The packet serialization code is cluttered with casts to int that do nothing, since the values are already int, and it has a compression stream named `bis`, which reads like an input stream. This makes the wire-format logic harder to read and review. Tidy these spots so the code says what it means, without changing any bytes written to the wire.

In the packet builder the constructor reserves the length slot with `bw.Write((int)0)`. The compression path computes `oldSize` as an int and still passes `(int)oldSize` to `Compress`. The new header is written as `(int)(compBuffer.Length + 8)` and `(int)(-oldSize)`. Every one of these expressions is already int, so the casts are noise. Dropping them keeps the same `BinaryWriter.Write(int)` overload and therefore the same four-byte little-endian output. A literal `0` binds to the int overload too, not to byte or long. In `Compress`, the `BZip2OutputStream` variable is called `bis`, which suggests input, so I'm renaming it to `bzOut`. The `using`/`Close` structure stays as it is.

The same kind of cleanup fits nearby code. On receive, a redundant `byteCount` temporary only feeds a log line. The property writer has another needless int cast. Packet registration uses bare numbers where the `ProtocolId` names read better, and a file-list tool has cryptic locals. There should be no behavioural change anywhere. A useful test serializes a packet with and without compression and checks that the header (length, then the negative original size) and the payload bytes are identical to before.